The dark-flight leap skill still refers to the old status-effect and skill-ID enums (SE_TypeEnum1.Stunned and Immobilized, SkillIDEnum.CoupDeGrace). The project is moving to the renamed definition types, and the skill's checks should use those so it keeps compiling and keeps reacting to the same states.

DarkFlightSkill does two lookups. It scans the owner's status effects and sets check when one's id matches Stunned or Immobilized. Its bot logic leaps when the target is casting a long spell (timeCast of at least 1) while castTimer is below 0.5, or is performing Coup de Grace. These compare against (int)SE_TypeEnum1.Stunned, (int)SE_TypeEnum1.Immobilized and (int)SkillIDEnum.CoupDeGrace. The enums are being replaced by StatusEffectDef and SkillDef, so the references have to follow: Stun and Root for the status checks, SkillDef.CoupDeGrace for the skill check. DeflectSkill is getting the same rename for CoupDeGrace and DeafeningBlast, and it also drops its SharpShot check.

I'm only swapping names and leaving the conditions and thresholds alone. The risk is the integer values. If Stun and Root don't map to the same ids that Stunned and Immobilized did, the stun/root check silently stops matching, so that mapping still needs a look. A test should pin that a stunned or rooted owner still sets check, and that a bot leaps against a Coup de Grace in progress.